Several Fluent test classes each look up "the first entity of a given type in a named container" the same way. SolutionTests and ImportTests each carry a private copy of the helper. Another test spells the lookup out inline, and a LauncherSettings helper repeats it again. The copies can drift apart, and each new test class tends to add one more. I want this lookup available once, from the test Session, so that every test asks for an entity by container name and type in the same way. The tests should keep asserting exactly what they assert today.

Right now SolutionTests has a private static Entity(session, container, type). It calls session.Project.GetDataReferencesByType(session.Container(container), type) and takes First(). ImportTests has an identical copy. A duplication test writes the same expression inline for "Setup" and "Setup 1", and another class's LauncherSettings helper does it once more. The cause is simply that Session already offers Container(name) but nothing one step further, so every test class rebuilds the rest.

I'll give Session a public Entity(container, type) method next to Container, with the same body. Session then needs a using for Melmedex.Core.DataModel so DataReference resolves. The other option is a shared static helper class. But the lookup only works through a Session, and Container already lives there. Calling session.Entity("Solution", "FluentSolutionProperties") reads better than passing the session in, so a Session member fits.

Behaviour must not change. First() still throws when the container has no entity of that type. Container(name) still uses Single and throws when the name is missing or ambiguous. Tests that relied on those failures keep them. In SolutionTests I delete the private helper and point every call site at session.Entity. That covers the refused-solve check on solutionStatus, the imported final data check, and the launcher-settings test that sets NumberOfProcessors on Setup and reads it back from Solution. I do the same in ImportTests and the duplication test. LauncherSettings can stay as a thin wrapper that forwards to session.Entity. I should grep for any other GetDataReferencesByType(...).First() patterns that should move over too. After that, the System.Linq using in the changed test files may be unused and needs a look.

This is a refactor, so no new test is strictly needed. The existing assertions are the check: the SolutionStatus comparisons, the RestartAvailable flag, and the NumberOfProcessors value that flows from Setup into Solution when UseUpstreamLauncherSettings is true. They should all pass unchanged.